When the sensor tip service can't be reached, the disclaimer in the sensor tip view just shows the error "could not be read from the sensor tip service," even though the app already keeps a local copy of tips for offline use. Users without a connection should still see the disclaimer. The disclaimer view should behave the same way as the other tip links, which already fall back to kept tips.

Today ShowDisclaimer in SensorTipControl sets the title to "Disclaimer", clears the parameter name and asks SensorTipsCloud.GetTip directly for CATEGORY_DISCLAIMER with sensor 0 and PROBEFAMILYID_SELECT_ANY. When the service fails and that returns null, the text box gets the fallback message. Meanwhile, SensorTipsSelector is moving its tip reads over to SensorTipsManager.GetTip, which probably returns the service's tip when it can and otherwise the copy kept in the tips folder. So the disclaimer is the one place still bound only to the live service.

The fix is to call SensorTipsManager.GetTip with the same arguments and to add the com.PrineRex.Utilities using. I keep the SensorTipsCloud constants, since the category and family ids are the same ones. I don't write a separate file lookup here, because the manager owns that logic. The null check and its message stay as they are, because a disclaimer that was never kept still needs them. The class summary should mention the offline source. A test should pin two cases: with the service down and a kept disclaimer, that disclaimer appears as plain text; with no kept copy, the fallback message appears.